The shell-building routine in the knife model code copies the class-level `Arc` segment count into a local constant and then uses that local everywhere. This is a pure cleanup: behaviour must not change. Inside this routine, please use the shared arc resolution directly, so there is one name for it rather than two that must stay in step. The vertices, UVs, recorded blade and spine heights, and end-cap polygons must all come out exactly as before. This makes the routine easier to read and keeps it consistent with the rest of the class.

Right now the method that builds the half-section shell declares `const int arcSegs = Arc;` and uses `arcSegs` throughout. It sets `vpr` (vertices per ring) to `arcSegs + 1` and iterates `k` from 0 to `arcSegs` inclusive. It computes the angle as `-PI/2 + PI*k/arcSegs` and the v coordinate as `0.5*k/arcSegs` or its mirror for the other side. It records `spineO[si]` when `k == arcSegs`, and it loops to `arcSegs` again when collecting end-cap polygons. The alias adds nothing. Because it is a `const` initialised from `Arc`, `Arc` must itself be a compile-time constant, so the two are always equal.

My plan is to replace every `arcSegs` with `Arc`, write `vpr` as `Arc + 1`, and drop the local. I could keep the alias and use it more consistently instead, but the class already names this value `Arc`. A second name in one method only invites confusion about whether they might differ. Because `Arc` is a constant, the integer-to-float promotion in `PI * k / Arc` and `0.5f * k / Arc` behaves exactly as it did with `arcSegs`, so the floating-point results do not change.

I need to catch every use, including the end-cap loop in the later block. Missing one would break the build because the local is gone, so the compiler will flag it. Nothing outside the method refers to `arcSegs`. If anything, a test only needs to confirm that the generated mesh is unchanged. That means the same vertex count per ring (`Arc + 1`), identical positions and UVs, the same `bladeO` and `spineO` values, and the same end-cap polygons for a fixed frame. An existing mesh snapshot or grid check would probably serve.